Winning every station shield should reward the player right away on the map. Today it does not: the three-token bonus only exists as a collect button in the shop, which players have to find on their own. When the last shield is won and its pulse has not yet been shown, the map should open a reward popup titled "ALL SHIELDS WON!" with the message "You won 3 tokens!". Pressing OK should pay three tokens and clear the shields. The shop should no longer be the way to claim the bonus. The tests need to describe this flow.

The current shield test goes to a station and backs out into the shop. It checks that there is no Btn_CollectTokens, then marks every shield as won with the value 2, meaning "won, pulse shown". After that it reopens the shop through Btn_Plus and presses Btn_CollectTokens. It asserts three more tokens, a total shield count of zero, and that the collect button is gone. So the bonus is claimed by hand in the shop. A player who never opens the shop never sees it, and the moment they win the last shield has no reward attached to it.

I want the reward to land at the moment it is earned. A shield whose pulse has not been shown yet is stored as 1. That state is what tells the map that a shield was just won. So the test saves the first station's shield as 1 and the rest, up to OverworldStation.StationShieldsToEarnToken, as 2. That models the sixth shield being freshly won. Then it goes onto the map through the normal Btn_Play and Btn_Confirm steps, with waits in between. The map should raise a popup reading "ALL SHIELDS WON!" and "You won 3 tokens!". OK on that popup is the same Btn_Confirm every popup window has. Pressing it must add exactly three tokens and bring StationUnlockables.GetTotalShieldCount() to zero.

For the popup itself I use the existing PopupWindowContainer system with a new popup ID rather than a custom panel. A plain window with only an OK button fits, so it is built without a cancel button. Its title and message are fixed, localised texts of its own, not the title and message passed in at show time. So in the scene setup that window's labels go through localisation and are not wired as titleText and messageText. The other windows (Default, YesNo, ExtraLife) keep the caller-supplied texts. The shop's collect button and its Btn_Plus path should come out, so the bonus cannot be claimed twice. I still need to check what else refers to them.

There are edge cases to think about. The popup should appear only when the last shield's pulse is still pending, not on every map visit after all shields were won. It should go away once the shields are reset. Paying on OK rather than on showing means a popup that is never confirmed pays nothing. That is the behaviour I want the assertion before and after Btn_Confirm to pin down.

In the same file I am trimming tests that reach beyond what this area should cover. The analytics test currently taps Rio past a safety node and asserts the safety minigame's progression events. I want it to start from ToStation and play a plain round. That station is probably Extreme, given how the other suites enter the map, and I still need to confirm it. Its assertions become the Extreme round start, three lost Extreme minigames, and the Extreme score. I use the imported Regex instead of the fully qualified name. The remote settings test and the tail of the cross-promo test, which had no entry qualify on Android, are dropped here. I will check that whatever they covered is either intentionally gone or tested elsewhere.

So the key things to pin down are these: the popup's exact title and message texts, a token delta of exactly three on OK, and a shield total of zero afterwards. A case worth adding later is that reopening the map after claiming raises no second popup.